The project needs cascade/backup tables next to the existing selectivity tables. They should be stored in the project, imported from CSV and looked up automatically, in the same format the selectivity tables use. The value decoding, number parsing, CSV splitting and header-name normalization that the selectivity table code already does is hidden inside that class. New table code would have to copy it, and the two copies could drift apart. Base64 text, comma decimals, accented column names and blank fields should behave exactly the same for both kinds of table.

This class is probably the selectivity table service, since the new cascade code calls it by that name. It keeps a set of small private static helpers. Split breaks a CSV line and respects quotes. N upper-cases a value, strips accents and keeps only letters and digits, so "Página PDF" becomes PAGINAPDF. Enc and Dec wrap values in UTF-8 Base64, and Dec returns an empty string on bad input. Dbl parses with the invariant culture and falls back to 0. DL first turns a comma into a dot. Primeiro returns its first argument unless that is blank. These helpers define the stored pipe-separated format and how CSV headers and cells are read.

The cascade tables use the same storage layout: pipe-separated fields, Base64 text and invariant doubles. Their CSV import also needs the same quote-aware splitting, accent-insensitive header matching and tolerance of comma decimals. If I wrote a second copy of these helpers, any later fix to one copy would silently skip the other, and records written by one service might not decode in the other. I could move the helpers into a new shared utility class. That touches every call site in this file for no change in behaviour. Raising the access level from private to internal is smaller and keeps them inside the assembly. I will do that for Split, N, Enc, Dec, Dbl, DL and Primeiro. Int and IL can stay private until something outside this class needs them.

The helpers are pure functions, so widening their access changes no behaviour. Now that other code depends on them, though, their exact edge cases become part of a contract. Dec must keep returning an empty string for malformed Base64 rather than throwing, because the readers wrap their whole loop in a catch and one bad field would drop that row and every row after it. Dbl must stay culture-invariant so that values stored on a machine with a comma decimal separator read back the same everywhere. N on null or whitespace must keep returning an empty string.

While I'm here, the EvviLin.Ui using directive looks unused in this file. I'll drop it and let the build confirm that nothing in the class resolves through that namespace. The cascade service and any other new caller then reference these helpers through the class name. Any existing callers in this file should keep compiling unchanged.

Tests should pin down that Enc followed by Dec round-trips accented text and that Dec of garbage gives an empty string. They should check that DL reads "2,5" as 2.5, that Dbl of unparsable text is 0, and that N turns "Página PDF" into PAGINAPDF. They should also check that Primeiro falls back to its second argument when the first is blank, and that Split keeps a quoted field containing a separator together.